In this edit control, the masked edit field ultraMaskedEdit57 does not react when its value changes, unlike its sibling fields. Edits made in it are probably not picked up or propagated the way the others' are, so that field should respond to value changes like the rest.

In the designer setup, ultraMaskedEdit57 gets its size, tab index, text and handlers for Enter, KeyDown and MouseDoubleClick. It has no ValueChanged subscription. The handler names it uses show that the fields share handlers: ultraMaskedEdit1_MouseDoubleClick, TextBox_Enter and ultraMaskedEdit49_KeyDown. So there is probably a shared ultraMaskedEdit1_ValueChanged that the other masked edits are wired to and this one was missed. Whatever that handler does, such as marking the control dirty or updating a bound value, it never runs for this field.

I'll attach the existing ultraMaskedEdit1_ValueChanged rather than write a field-specific handler. That keeps this field consistent with its siblings, and the shared handler probably works from the sender. I should check that it does not assume the sender is ultraMaskedEdit1. I also want to scan the other masked edits for the same omission. A test should confirm that changing ultraMaskedEdit57's value triggers the same behaviour as changing a sibling's value.